The synthetic seismic UI tracks pending "refresh when the form regains focus" work with three separate flags for changed curves, renamed sets and deleted sets. All three lead to the same repopulate and revalidation and are always cleared together, so the split adds bookkeeping with no change in behaviour. I want one pending-refresh state that is simpler to follow, with identical behaviour.

Right now, when curve sets are deleted and the immediate branch isn't taken, the handler sets curveSetsDeletedResponseRequired. A changed curve sets curvesChangedResponseRequired. Later, when parentFormHasFocus is true, the code checks whether any of the three flags is set, including curveSetsRenamedResponseRequired. If so, it shows the wait cursor, repopulates, calls ReValidate, and clears all three. Nothing distinguishes the cases. Each one does the same work and resets the same state, so the three booleans act as one.

I'll drop curveSetsDeletedResponseRequired and curveSetsRenamedResponseRequired. The deleted-set path will set curvesChangedResponseRequired instead, and the focus handler will test and clear only that flag. I'll update the comment so it no longer mentions three flags. Before removing the renamed flag I need to confirm nothing else in the file assigns it. If something does, that place should set the remaining flag, not lose its refresh. Keeping the three flags and tidying the condition would leave the misleading structure in place, so merging them is cleaner. A test should check two things. First, deleting a set while the form lacks focus and then giving it focus causes exactly one repopulate and revalidation, after which the flag is cleared. Second, a curve change and a deletion both pending before focus still produce a single refresh.